In PV-select mode, closing the configuration window while the TUIO query is still connecting to the host does not end that connection attempt. The background thread keeps trying to connect after the window is gone. Closing the window should stop the attempt right away, the same way it stops an established connection.

Right now `TuioQuery` runs on a background thread and creates `m_client` with the `TcpClient(m_szHost, m_port)` constructor, which connects as part of construction. Until that constructor returns, `m_client` is still unset. Whatever the close path does with `m_client`, which I expect is closing it and still need to check, finds nothing to act on during the connect. The pending connect just carries on. The fix is to create an unconnected `TcpClient` in `OnLoad`, inside the PV-select branch and before the thread starts, and have `TuioQuery` call `m_client.Connect(m_szHost, m_port)`. That way the field exists from the start, and closing the client can end a connect that is still under way.

I'm keeping the synchronous `Connect` call rather than switching to an asynchronous connect with a timeout. That keeps the rest of `TuioQuery` unchanged, and the thread is a background thread anyway. I still need to confirm that the close handler disposes `m_client`, and that closing the client during `Connect` throws an exception which `TuioQuery`'s existing try block handles cleanly. A test should open the window against an unreachable host, close it, and check that the query thread exits promptly.